The format check flags a format as missing when its reply has exactly six fields. Replies like that are complete and are parsed fine on read. The check then needlessly rewrites them from the local copy and reports failure. It should accept what the reader accepts, so that valid formats are left alone.

Right now the verification loop dispatches a format query for each index. It treats the reply as missing when cmd.Result.Count is below 7 or the first field is null or empty. The code's own comment says that GetFormatUnitConfigResp accepts six fields. So a six-field reply fails here, triggers a restore of _config.FormatsCol[ii], and makes the method return false, yet the same reply parses normally when it is read. The cause is the threshold: it assumes an extra index field that the reader does not need. I'll lower the count check to 6 so it matches the parser. The first-field test stays as it is.

I'll also update the summary doc and the inline comment so they say six. I should probably confirm in GetFormatUnitConfigResp that six really is its minimum. A test should pin down three cases: a six-field reply passes with no restore, a five-field reply triggers a restore and a false return, and an empty first field still fails.